The property setters across the ESI parser model classes are cluttered with explicit `(object)` casts in their equality checks and event invocations. The casts add noise and make these otherwise identical setters harder to read and review. We want the equality guards and `PropertyChanged` calls written plainly and consistently, with change notification behaving exactly as it does now.

Each setter, for example `EsiPdo`, `AccessModeSm`, `EntriesCorrection`, `EntriesSelection` and `AppliedEntries`, guards with `object.Equals((object)this._field, (object)value)`. If the values are equal it returns. Otherwise it stores the value and calls `OnPropertyChanged` with `nameof(...)`. The casts are redundant. `object.Equals` already takes two `object` parameters, so any argument converts to them implicitly. Value-type fields would be boxed either way. Removing the casts therefore calls the same overload with the same semantics, including null handling and dispatch to the instance `Equals`. I could instead switch to `EqualityComparer<T>.Default` or `==`, but that could change comparison behaviour for types with custom equality. This is a readability cleanup, so I keep `object.Equals` and only drop the casts.

The same pattern appears in sibling classes in `ESIParser`. In `KSVendorSpecificType`, the `(object) this` passed to `PropertyChanged?.Invoke` is also unnecessary because the sender parameter is `object`. The `RxPdo`/`TxPdo` setters and the `AvailableKSEntries` setters get the same treatment so the code stays uniform. A test should confirm that assigning an equal value raises no `PropertyChanged` event, and that assigning a different value raises it once with the right property name and sender.